The form-mapping code for the ZHN HBB tax form builds every XTFrmData entry with the column given as a raw integer cast to EFrmCol, both in the per-cell switch and in the two page flags written afterwards. Readers cannot tell which column is meant without looking up the enum, and if the enum is ever reordered these casts would quietly point somewhere else. The column should be written by its named enum member everywhere in this mapping, with the mapped fields, value types and order of entries staying exactly as they are.

The mapping walks the read cells in a switch keyed on the row, with `when item.Col == …` guards. For each mapped cell it creates an XTFrmData with `endat`, 0, an EFrm_ZHN_HBB field, the column expressed as `(EFrmCol)1`, the cell value, an XTValType and `XTFuncType.None`. Most cells sit in column 12 of the sheet. Row 32 also maps column 5 as text. Rows 38, 40 and 41 map columns 8, 10 and 12. After the cell entries, two Direct entries with the value `true` are appended for `BB1_page2chk` and `BB1_page5chk`. Every one of these entries passes the same target form column, and every one does it through a numeric cast.

I want to get rid of that cast. `(EFrmCol)1` hides the meaning behind a magic number, and it holds up only while the enum's numeric values stay put. A named member documents the intent, and the compiler checks it. The enum already has a member for the first column, `EFrmCol.Col1`, so I can use it directly. This touches only this file and needs no change to the enum or to XTFrmData.

The sheet column numbers in the `when` guards (5, 8, 10, 12) look like they could be tidied in the same pass, but they are a different thing entirely. They are spreadsheet positions compared against `item.Col`, not EFrmCol values, so they stay as integers. I also leave the value types alone. The mix of String in row 38 and Integer in rows 40 and 41 for the same columns looks odd, but the comment describes it as it stands, and changing it would alter what gets written. This pass is meant to be a pure readability change.

The one thing I have to confirm is that `EFrmCol.Col1` really has the underlying value 1. If the enum numbers its members from zero, or has a None/unset member at 1, then the substitution would silently move every field to a different form column. I'll open the EFrmCol definition and check the explicit or implicit value of Col1 before replacing anything. If it doesn't equal 1, the member whose value is 1 is the right one to use. I also need to apply the change to every occurrence, including the two Direct flag entries outside the switch, so the file doesn't end up half-converted.

Nothing else should move. The switch structure, the guard conditions, the field enums, `endat`, the 0 second argument, the Date/Integer/String/Direct types and the `default` branch all stay as they are. So does the order in which entries are added to `xTFrmDats`, with the flags still coming after all the cell entries. Since the casts are compile-time constants, the produced objects should be identical as long as the value check above holds.

A test should pin down that the output did not shift. Given an input containing each mapped row and column, every resulting XTFrmData should carry the expected EFrm_ZHN_HBB field, the column equal to `EFrmCol.Col1` with numeric value 1, the expected value type, and the cell value unchanged. The test should also check that the last two entries are the page2 and page5 flags with value `true` and type Direct. An assertion that `(int)EFrmCol.Col1 == 1` would guard against a later reordering of the enum.